Two problems with saved calculation data. Renaming a record to the name it already has asks whether to overwrite the "same-name" file, which is only the record itself; answering yes can apparently lose its content. Importing a .bxb file with an entry that lacks the name$content form breaks partway, possibly after earlier entries are stored. Renaming to the same name should just succeed. A malformed import file should be refused with the usual format-error message, storing nothing.

In the rename handler I look up records of the same kind whose 数据名称 equals newName. If RecordCount is above zero, I ask "存在同名数据文件，是否覆盖？" and, on yes, the clash is resolved by deleting the record holding the new name. When newName equals the selected item, that record is the selected one, so the prompt is spurious and the delete probably removes the very record being renamed. The simplest fix is to treat a match as a clash only when newName differs from lstName.SelectedItem.ToString(). That is an exact string comparison, which matches how the lookup is keyed. A test should select b1, rename it to b1, expect "数据已经重新命名！" as the second message, and check that b1 still holds 内容1.

In import, after the kind prefix is stripped, the text is split on '#' and each entry on '$', and tmpStr[1] is read as the content. An entry without '$' has no second element, so the loop fails on that entry, probably after committing the ones before it. I could skip bad entries inside the loop. But a partial import of a file that export could never have written is worse than refusing it. So I check every entry with Array.Exists before calling Share.openPriCn. If any entry lacks '$', I show "接收的数据文件格式错误，请检查！" and return. A stray trailing '#' yields an empty entry and is now refused too, which I accept. The test writes Kind + "#新的$新内容#坏的" and expects that message.